Several sample commands fail before they do anything useful. The selection-filter commands build filter lists that are much larger than needed, write entries at positions past the end of the array, and use type codes that are not valid selection-filter group codes. The polyline samples insert vertices at indices the empty polyline does not have. The Model/Paper keyword prompt compares the answer against values other than the keywords it offers. Many phase wrappers call helpers whose names say nothing about their purpose. Each sample should run and do what its comments describe.

Right now each filtered-selection routine allocates a TypedValue array far larger than the number of conditions it sets: 129, 47, 154, 92 or 115 slots. It then calls SetValue at positions such as 207, 213, 224, 152 or 225. Some of those positions are beyond the array's length, so SetValue throws before the SelectionFilter is ever built. Even where every index is in range, the unset slots keep the default TypedValue, and those stray entries get passed into the filter. The type codes are also wrong. Values like -158, 211, 216, -67 and 151 are not what a selection filter expects. A filter needs -4 for the operator brackets and comparisons, 0 for the entity type name, and 40 for a numeric value such as radius.

The fix is to size each array to exactly the number of conditions and fill the slots 0, 1, 2 (and 3 where needed) in order. The four-entry filters have an opening operator, two entity-type names and a closing operator. The three-entry filters have a type, a comparison operator, and a code-40 value of 248, 167 or 28. I am keeping the numeric thresholds as they are. Only the sizes, codes, positions and several value helpers change.

The polyline samples fail in a similar way. AddVertexAt is called on a fresh Polyline with indices like 218, 205 and 254, but a vertex can only be inserted at a position up to the current count. The six calls should use 0 through 5. Point, bulge and width arguments stay untouched, as do Closed and the scaling transform. The same correction is needed in the other sample files that build polylines.

In the space-choice prompt, the keywords are added through one pair of helpers, but the answer is compared against two different ones, GetEncodedNameThree and vt9cX31u2xX. If those return anything other than the keyword text, a valid pick of Model or Paper falls through both branches. I will compare StringResult against the same GetModelLabel and GetPaperAsciiText calls that supply the keywords. The comparison then matches by construction rather than by coincidence. GetUnicodeTextA, the third keyword, is still added as before.

The rest is naming. Phase wrappers such as RunThirdPhase, RunSixthPhase and RunTwelfthPhase call helpers with unreadable names, and I will point them at descriptive ones: AddScaledPolylineToModelSpace, SetCurrentLayerIfExists, ShowFilteredCountWithFilterE and so on. RunTenthPhase and RunThirteenthPhase both end up at AddTransformedPolylineToModelSpace. RunThirdPhase and RunFourteenthPhase both end up at AddScaledPolylineToModelSpace. That should be checked to confirm it is intended. The segment-overlap check reads the tolerance through Settings.Tolerances.RfyUU1WiG5f and uses two unclear point accessors. It should use Settings.Tolerances.Scale, GetStartPoint and GetEndPoint; the other file already uses GetStartPoint but reads Settings.Tolerances.Distance. One filter refers to DrawingTools.AutoCadCommands.GetTextTypeName2 and CadDrawingTools2.MainForm.GetMTextTypeName by full name. I still need to confirm both are accessible statics returning the expected type names. Every renamed helper must exist with a matching signature, or the build breaks.

For tests, I would check several things:
- Each filter array has exactly as many elements as conditions, with no default entries left.
- The operator entries use -4, the type entries use 0, and the value entries use 40.
- The polylines end up with six vertices in insertion order.
- Choosing each keyword in the space prompt selects the matching block table record.
- The overlap predicate rejects endpoints that touch within the Scale tolerance and accepts clear overlaps.